Several methods in this slot machine controller use meaningless local names such as num, list, asInt and gameObject2. This makes the login last-spin restore, the win-line wait, the free-spin shock animation and the sticky-icon sound logic hard to follow and easy to misread. In one method, num is a reel index; in another it is a duration; in a third it is an index into a sound array. Please give these locals names that say what they hold. Behaviour must stay exactly the same: nothing should change for players, timings or sounds.

Today the code that restores the last spin result reads the NextRespin value, then loops over the LastSpinResult array. For each entry it takes the Reel number into a local called num and builds a list called list of SymbolData from the Symbols array. Each symbol value is held in asInt. A value of 3 increments totalBonusCount. Finally list is stored into masterSymbolsList at num. The logic is fine. The names hide that num is a reel index, list is one reel's symbols, and asInt is a symbol id. I'll call them reelIndex, symbolList and symbol.

In the winning coroutine, num holds the float returned by reelsLineManager.ShowAllWinLines, which is passed to TotalWaitTimeForWinLine for the WaitForSeconds. The same name num is used here as a float, in the method above as a reel index, and in OnThisReelStop as a counter. That reuse is exactly what makes the file confusing. I'll call this one winLineTime. It is the value the wait time is computed from, and I should not claim it is in seconds without checking ShowAllWinLines.

The animation completion callback looks up the "FreeSpinShockAnimation" child for each SlotIconManager into gameObject2. It then tints it with the parsed tintLockedIconColor, activates it and plays its tk2dSpriteAnimator. gameObject2 becomes shockAnimation. The string passed to Find stays untouched, since it must match the child object's name.

In OnThisReelStop, num starts at -1 and is incremented for every row whose icon string starts with "6", after that icon is locked. If it ends up at 0 or more, and the reel is not fully locked, it indexes stickyIconSfx on the SlotRoom500UltimateZeus machine. So it is really "number of sticky icons minus one", used as an index into the sound array. I considered counting from zero and subtracting one at the lookup, which might read more naturally. But that changes the shape of the condition and the arithmetic for no gain, and this task is a pure rename. I'll keep the -1 start and the >= 0 check and just name it stickySfxIndex. Any indexing risk in that array lookup is outside this rename.

Edge cases are mostly about scope. All these locals live inside separate methods, or the coroutine, or the lambda. I need to check that no new name collides with a field or a parameter. OnThisReelStop already has a reelIndex parameter, which is why I don't reuse that name there. In the login method, reelIndex is fine only if that method has no parameter or field named reelIndex shadowing it, which I'll check. symbol could clash with the SymbolData field, but that one is always accessed through symbolData.symbol, so the local is unambiguous. In the coroutine, winLineTime must not clash with anything captured by the iterator. Nothing outside these methods refers to locals, so no other file needs changes.

Since behaviour is unchanged, tests should pin what already happens. Restoring a saved spin should fill masterSymbolsList per reel and count symbol 3 into totalBonusCount. The win path should wait TotalWaitTimeForWinLine of the ShowAllWinLines result. A reel stop with k icons starting with "6" should play stickyIconSfx[k-1] only when the reel isn't fully locked. Running these before and after should give identical results.